The test that checks the pesate list covers too much. Before it reaches search, open and delete, it drives the whole new-pesata entry screen: the missing-client and missing-lot warnings, picking a client, the name label, adding a lot, saving and checking the server. So when anything on the entry screen changes, the list test fails even though the list works fine. I want this test to cover only the list: find a pesata by its client's name, open it, delete it. Its name should say that, and it should start from a pesata that already exists.

Today the test builds the pesata through NewPesataPage. It taps Salva with no client and expects "Inserire il cliente". It picks "Osteria Grigia" from ClientiPage and checks the forniname label. It taps Salva again and expects "Inserire almeno un lotto". It then sends a LottoOrdinato through MessagingCenter, saves, and reads the stored pesata from the data store. Only after all that does it open PesatePage, search for "grigia", tap the result and continue. The list half depends on the forniname binding, the lot messaging and the save path of the entry screen. The forniname binding is set in Picker_Change, which is being touched in the same round of edits. That coupling is the reason to cut the test down.

The client is already created with the Salva helper and the "AddCliente" message. The simplest consistent seed is to create the pesata the same way with "AddPesata". I considered keeping a shortened walk through the entry screen, but any step through it brings the coupling back. Direct seeding also matches how the other tests in this class set up their data. The test gets a name that matches its new scope, and the later comparisons use nuova.Id directly instead of nuova.Item.Id.

The seeded pesata must look like one the list shows and search finds. I give it IdCliente pointing at the saved client, since the search for "grigia" probably matches on the client name. I also set Causale to Vendita, Attivo to true and Data to today, so that any active or date filter on PesatePage probably does not hide it. The `nav` variable is now declared at Apri(page) because it is no longer assigned earlier.

The test should still pin down four things. Searching "grigia" returns exactly one Pesata. That Pesata's Id matches the seeded one. Tapping it opens a SelectStockPage whose Pesata has the same Id. The delete steps after that stay as they are. The entry-screen checks drop out of this test: the two warnings, the client label, the lot row and the stored Netto of 20. Whether they deserve a test of their own is a separate decision.